Several ribbon event handlers and fields have names that hide what they do. The Ctrl+X button's handler is named as a delete, the insert button points at a handler with a numbered name, the effect gallery uses a generic numbered handler, and the field that remembers a ribbon page is called a help page. Give them names that match their behaviour, without changing what any button does.

The designer wiring connects `openFileButton`, which has a Ctrl+X shortcut, to `OnDeleteItemClick`. That handler's own comment says it records the selection for undo before `DeleteSelection` removes it, so it is a cut, not a plain delete. `insertButton` goes to `OnCreateVideoClick2`, and `effectGallery.Gallery.ItemClick` goes to `OnGalleryItemClick2`, whose body deals with text effects on the selected shapes. Elsewhere, `helpPage` holds whatever ribbon page was selected before the code switches to `mainPage`, and restores it later, so it has nothing to do with help. The video, image, gif and multiline text branches use a `backupAllowGuiActions2` local for no clear reason. I plan to rename these to `OnCutClick`, `OnPreviewVideoClick`, `OnTextEffectGalleryItemClick`, `previousPage` and `backupAllowGuiActions`. The `openFileButton` field name is also odd, but I'm keeping the edit to the handlers for now.

The designer subscriptions must change together with the method declarations, or the form won't compile. The `helpPage` rename has to cover the field and both branches of the selection-change logic. The refresh handlers will call `ApplyFontAttributesToSelection` instead of `UpdateFontAttributesUIFromTrackItemParam`. That name suggests the opposite direction, so I still need to check that it does what a refresh should. A test should pin down three things: Ctrl+X still cuts the selected tracks, the effect gallery still does nothing when no shape is selected, and the remembered ribbon page is restored and then cleared.